The placeholder-prefab setup routine is hard to read and easy to break. Almost every step re-checks that the prefab loaded, and the work for one prefab is spread across separate blocks. The character window gets three separate passes. Another pass matches the same character-path prefix twice. This is a cleanup with no change in behaviour: every prefab should end up with exactly the same components, field values and child objects as today. All of a prefab's setup should sit together, especially the character window's deck markers and slot positions, so the next edit does not add a fourth pass.

Right now the loader gets a GameObject from Resources.Placeholder and runs a long chain of independent if statements. Nearly every one starts with "prefab != null". A null prefab simply falls through all of them to whatever comes after the chain. Several paths are matched more than once. "Character/" is tested twice, once to add the Animator with s_characterController and once to call Blank("Bip001 Spine", ...). "UI/Character/window(character)" is tested three times: once for CharacterSelectPrefab, once for CharacterWindowPrefab, and once for an inline loop that adds SetDeckPosition to the slot_deck children. The unconditional helpers (ItemWindowsPrefab, DungeonPrefab, FierceBattlePrefab, LobbyExtrasPrefab, ExtraDungeonPrefab) are each wrapped in their own null guard.

I'll return null straight after the load when the prefab is missing. Every later step can then assume a real object and drop its guard. I have to check what the method did with a null prefab before. The guards just skipped the setup, so what it returned in that case depends on code after the chain, and I still need to look at that tail. If it returned the prefab variable, that value was null anyway, so an early return of null gives the same result. If it did anything else with the result, I need to confirm that skipping it for a null prefab is fine.

The two "Character/" checks become one block. The Animator is still added before Blank creates the spine child, so the order holds. For the character window I considered keeping the slot_deck loop inline under the merged condition. CharacterWindowPrefab is already documented as the place for the window's deck markers, though. Moving the loop there next to IncludeDeckNum and DeckNumData keeps that knowledge in one spot, and I'll extend the comment to mention the team slots' deck positions. The merged block calls CharacterSelectPrefab and then CharacterWindowPrefab, the same relative order as before.

Order is the main risk. In the old chain CharacterWindowPrefab ran after the Gacha, Adventure, Dungeon and FierceBattle steps, and the slot loop came last of all after ExtraDungeonPrefab. Now both run earlier, right after WorldBossPrefab. The other steps' path conditions cannot match "UI/Character/window(character)". But DungeonPrefab, FierceBattlePrefab, LobbyExtrasPrefab and ExtraDungeonPrefab get every prefab and decide internally. I should make sure none of them touches the character window in a way that depends on running before or after those components are added. CharacterSelectPrefab ran after ItemWindowsPrefab before and still does, and so did the character window steps, so ItemWindowsPrefab needs no such look. If any of these helpers does act on that path, I'll keep the old sequence instead.

SetDeckPosition gets the same assignment as before, still looping from DECK_POS.FRONT through DECK_POS.BACK with the slot index (int)position - 1. It now comes after the Button_Deck loop and before the Btn_Select button. That only matters if AddComponent order is observable somewhere, which seems unlikely for these marker components.

A test should load each affected path and compare the resulting hierarchy and components to what it was before. That means the "Character/" prefabs (BlankPlaceholder, any s_prefabScripts entry, an Animator with s_characterController, and a "Bip001 Spine" child) and the character window (IncludeDeckNum on each Deck_i, DeckNumData on each Button_Deck, SetDeckPosition with the right m_deckPosition on each slot_deck, and the combination button). It should also cover a path where Placeholder returns null, to confirm null comes back without an exception.